The coupon-purchase listing query in the AppRule layer fails to run. Its outer select asks for a column named LIMIT1, but the inner subquery never produces a column by that name. The query should return the coupon rows with their limit flag intact, so that the storefront can list purchasable coupons again.

The query is built in two layers. The outer select lists PAYMONEY, YHQID, LIMIT1, LIMITCONTENT and so on from a derived table. The inner select reads from WX_BUGCOUPONDYDITEM A, WX_BUGCOUPONDYDITEM_HYKTYPE B and YHQDEF C, and it projects A.LIMIT with no alias. The derived table therefore exposes a column called LIMIT, and the outer reference to LIMIT1 cannot resolve.

I could alias the inner column, as in A.LIMIT LIMIT1. That would keep A.LIMIT, which is probably not the real column name, and LIMIT is a reserved word in several dialects. The AppServer copies of this same query are moving to A.LIMIT1, so the table column is probably LIMIT1. I am changing the inner projection to A.LIMIT1 so that every copy reads the same column, and I am leaving the outer list alone.

This is one of several fixes to hand-assembled SQL. Others add a missing leading space before "and" or "where", or a missing minus before an interval. It is worth scanning this file's other Append calls for the same kind of slip. A test should run this branch against a real schema, with fixed billId and vipType values, and check that rows come back with LIMIT1 filled in.